Two pieces of stage behaviour need fixing and covering with tests. First, a boss summoner whose wave includes an enemy riding a parachute should claim the whole parachute, not just the rider. When the summoner then starts cycling that wave during a battle, nothing should log an error. Second, a scrolling background made of two pieces should stay seamless. Over a long run the pieces can drift and open a gap or overlap, so they must stay exactly one width apart however long the layer scrolls.

For the summoner, `SpawnType` takes its wave from `SpawnEnemyIndex`. `BossModeSpawnEnemySetting` then gathers matching enemies from the sector into `SpawnEnemy`, and `StartBossSpawn` begins cycling them. An enemy can sit as a child of a parachute object tagged "Object" instead of directly under the sector. The summoner probably handles the rider and the parachute inconsistently. It may grab the bare rider and leave the parachute behind. It may also treat the claimed object as if it were a unit itself, and that would throw once cycling starts. The intended outcome is for the parachute to be what it claims. The parachute object then goes into `SpawnEnemy`, and the rider travels with it.

I need to decide whether the summoner should claim the rider and reparent it, or claim the parachute as a unit. Claiming the parachute keeps the drop behaviour together. The cycling code then has to look through the claimed object to find the rider's `MonsterObject` wherever it needs the unit. That means checking every place that reads ID or state from entries in `SpawnEnemy`. In the test the rider starts inactive, like a bare unit that has not started. That is an edge case the reactivation path has to handle. The test builds one sector holding one parachute with a rider of ID 1003. It sets the summoner's wave to that ID and asserts that `SpawnEnemy` is exactly the parachute. Then it starts the boss spawn and the battle, runs one second, and requires no logged errors. It resets `EngineLoop` and clears `Battle` at the start, and pauses and clears the battle in a finally block, so the test leaves no battle state behind.

For the background, each `MoveBackgorund` layer moves `ob1` and `ob2` by `Speed` and jumps a piece back once it passes minus `WSize`. My guess is the jump sets the piece to a fixed spot, which drops whatever overshoot the frame produced. The error then adds up every time a piece wraps. The fix is to wrap by a width step that keeps the overshoot, or to place the piece relative to its partner. Either way the spacing stays exact.

The test uses two pieces, 100 apart, with `WSize` 100 and speed -70. That speed does not divide the width evenly, so each wrap overshoots by a different amount. After twenty seconds of many wraps, it asserts the gap is within 99.9 to 100.1.